On the login screen under Mono, pressing Enter to submit can fail. This happens whenever a warning or error message box has to appear: incomplete data, a connection failure, or rejected credentials. The dialog that opens while Enter is still being handled receives that key's character and breaks. The user never gets clear feedback about what went wrong. All three messages should appear reliably no matter whether the user submits with Enter or with the mouse, and keep their current text, title and icon.

Right now the login handler checks usuario, txtContrasena and idra. It calls the web service, catches exceptions and treats an empty token as a rejection. Each failure path calls MessageBox.Show directly, while still inside the event that Enter triggered. On Mono the modal box opens while the key is still being processed, so the character reaches the box and it fails. The success path only sets WebServiceConfig.IDRA, WebServiceConfig.Token and DialogResult, so it isn't affected.

The fix is to show the message after the current key has been fully processed. I'll add a small helper on the form that queues the MessageBox.Show through BeginInvoke, passing this as owner, and route all three messages through it. Each call keeps its text, title and icon, and OK stays the only button. I could swallow the key in KeyPress or KeyDown, or drop Enter as the accept key. That would touch keyboard handling across the form and lose the Enter-to-submit behaviour. Deferring the display is narrower and changes nothing else.

One thing to watch is ordering. Once the message is deferred, the rejected-credentials path clears txtContrasena and calls Focus before the box appears, not after. That should be harmless because focus returns to the form when the box closes. The handler also returns right after queueing, so the finally block's cleanup still runs as before. A test should submit with Enter for each failure case under Mono and check that a single box appears with the right title and icon and without an exception. It should also confirm that a successful login still closes the dialog with OK.